The test for a leader leaving their own alliance only checks that the server refuses. It does not check that the player is told why. It should also pin down that the client shows an error dialog carrying the alliance-leader-cannot-leave code, so the refusal is explained to the player.

The test builds an alliance the player leads and adds another member. It sends LeaveAllianceCommand, asserts through Refused that the command is rejected, and then asserts that the player's AllianceId stays the same. Any rejection passes this test. A wrong refusal reason, or no dialog at all, would go unnoticed, even though the player sees nothing but the error dialog. Other tests are being tightened the same way, for example reveal with nothing to reveal, hard currency, and names.

I'm keeping the existing Refused call and wrapping it in GameStart.RunUntilEvent for OpenErrorDialog. Then I assert that the event's Code equals ErrorCodes.AllianceLeaderCannotLeave. Refused still checks the command state, so nothing is lost. The check on AllianceId after the call stays as it is. Whether the server actually sends this specific code for a leader with other members still needs a look. It has to be the leader case, not a generic refusal.